The interop structs for the online-services SDK, including the Inventory open-options struct, place pointer fields at offsets that advance by 4 bytes. In a 64-bit process these fields overlap, so the native side reads corrupted user IDs and names. Their layouts need to match 64-bit native memory.

Right now the Inventory open-options struct puts m_ApiVersion at 0, m_LocalUserId at 4, m_TargetUserId at 8 and m_InventoryName at 12. Each IntPtr is therefore treated as 4 bytes. On a 64-bit process a pointer is 8 bytes, so m_LocalUserId spans 4 to 11 and runs over m_TargetUserId, which starts at 8. Writing one field damages the next. The existing comment already describes this overlap. The fix follows the native 64-bit layout: the int at 0, padding up to the 8-byte boundary, then each pointer on its own 8-byte slot at 8, 16 and 24. I'll delete the comment about overlap because it no longer applies.

The same mistake shows up in many other structs: Mods, P2P, Ecom, TitleStorage, PlayerDataStorage, Friends, RTCAudio, UI, Platform and RawDataBuffer. Each needs its own offsets worked out. Any uint or Int32 fields after the pointers also move, for example to 24 and 28, and doc comments that give byte offsets need updating too. A test should check the field offsets and the total size of each struct against the 64-bit native definitions.